In the probe visibility pass, the per-face resolution taken from VisibilityFaceSize sits in a local called "total". That name suggests a total count rather than a single cube-face edge size, which is confusing. It should read clearly, with no change in behaviour.

The method reads VisibilityFaceSize into a local named total. That value then sizes the PortalApertureVisibility, sets up the DistanceCamera, and is passed to both DumpDistances calls. Nothing here sums anything, so "total" misleads. A reader could easily think it is a pixel count across all faces and multiply or divide it wrongly. I will rename it to faceSize, which matches the property it comes from.

I prefer the local rename to inlining VisibilityFaceSize at each use. The local reads the property once, so the visibility buffer, the camera and the dumps all get the same value even if the property changes partway through. Every use goes through the same local, so the behaviour stays exactly the same. I still need to check the parameter names on PortalApertureVisibility, DistanceCamera and DumpDistances. If they also say "total" for a per-face size, they should be renamed the same way. No new test is needed. The current probe and dump tests should pass unchanged, since the values passed are identical.